The party entity's UserGUID is now a nullable int instead of a nullable Guid, and the Password helper now lives in FENRIZA.Shared.Utilities. The party management service's password check no longer builds. It needs to compile against the new types and keep verifying logins.

Today the login check does three things. It tests that party.UserGUID is not null. It builds a Password from the supplied userPassword and (Guid)party.UserGUID. It then compares ComputeSaltedHash() with the stored UserPassword, and only on a match reloads the party by PartyID. Password comes in through FENRIZA.Utilities.Encryption. The entity's UserGUID property and its backing field are now Nullable<int>, so the Guid cast no longer compiles.

I will keep the null guard and cast to int instead. I will also import FENRIZA.Shared.Utilities in place of the old encryption namespace, probably because Password now lives there with a constructor that takes an int. I still need to confirm that constructor exists. Converting an int into a Guid to keep the old constructor would be arbitrary, so I rule that out. Existing stored hashes were probably salted with Guid values, so whether they still match needs a look.

A test should pin down three cases:
- A hash made by the same Password helper for a given int UserGUID matches and returns the reloaded party.
- A wrong password does not match.
- A null UserGUID skips the comparison.